The headless tutorial run does not play the tutorial. It boots the scene, then stops as soon as the tutorial's state machine has sat in one state for a few seconds, and it counts that as success. Nothing past the first lesson is ever exercised. I want the run to play the tutorial the way a new player would, through every step, and to pass only when the tutorial reaches its end. If the tutorial is already finished for this user, the run should report that and pass. If play stalls, it should fail and name the state it is stuck in.

Right now `Run` finds the tutorial's `PlayMakerFSM` and hands `BattleScene.Play` a predicate. The predicate tracks the active state name and adds `FrameTime` to a counter for as long as that name does not change. Once the counter reaches `WaitingTime` (5 seconds), it reports that the tutorial waits for the player, all within a 120-second cap. The first lesson already waits for a touch, so the run almost always stops there. It tells me the boot works, but it cannot tell a healthy tutorial from one that would hang at the ultimate or the nick popup.

To go further, something has to act like a player: touch the control a lesson lets through, walk to the move target and the supply drop, shoot drones, cast the ultimate, and type a nick. A single predicate passed to `Play` cannot do that cleanly, because each step needs per-frame behaviour plus injected services such as the input system, the entity system, the menus and the local user. So I'll put that logic in a MonoBehaviour that drives itself from the FSM's state in `Update`. I'll create it through a small `Play` helper that injects it with the `SceneContext` container, and `Run` then just waits for the state named "End". A full playthrough takes far longer than the old probe, so the limit becomes `MaxTime` at 300 seconds.

The controller may also decide on its first frame that this user has already completed the tutorial. So I run one frame before anything else. If the FSM is disabled after that frame, I log that the tutorial is over and return 0 instead of waiting out the whole limit.

The ultimate lesson is where the current setup is thinnest. It creates a bare "UltiJoystick" object under the battle canvas and gives it a handler. That object is not the real skill button, so a touch on it probably casts nothing and "WaitUlti" never advances. Instead, I'll put the handler on the battle menu's `ultimateSkillWidget`. I'll also add `EventTrigger` entries on it so that pointer down and pointer up reach `OnButtonPointerDown` and `OnButtonPointerUp`, which is probably how the input module's press turns into a cast. The trigger helper reuses an existing `EventTrigger` component when the object has one. The tutorial also hides and shows the joysticks per lesson. The menu here has no `hiddenObjects` list, so I'll build one mapping MOVEMENT to `fakeMoveJoystick`, AIM to the weapon widget and ULTI to the ultimate widget, as the menu's prefab would.

Some other files have to move with this. The FSM setup must name "ultimateSkillWidget" as the ultimate lesson's clickable object instead of "UltiJoystick". The tutorial's end needs a plain "EmptyLoadingScreen" element. The skills the player now really casts reference effects, a projectile, an aim widget and a trigger-stay object by name, so those must be registered in the pool. The character also needs an upward muzzle for the ultimate's shot.

A test should check three outcomes. A fresh user's run reaches "End" within the limit and exits 0, with the logs for touches, casting, drone damage and the accepted nick. A user who has already completed the tutorial exits 0 with the "over" message after one frame. A forced stall, such as an ultimate that never casts, exits 1 and names the stuck state, "WaitUlti" in that case.